In the PlatformProps builder, the loop variable `target` holds each container's "Random" transform. The name suggests it refers to "DecoOnlyTarget", which misleads readers about where the shelf is attached. The variable should be renamed and the code made to read clearly without changing behaviour.

PlatformProps loops over the four deco containers. For each one it creates a root, a "Mandatory" child holding a "Sign" renderer, and a "Random" child holding "Crate" and "Barrel" renderers. That "Random" transform is stored in `target` on every pass. After the loop, `target` still holds the "Random" of the last container, "DecoOnlyTarget", and the shelf with its LeafPropsContainer is built under it. The behaviour is correct, but the name hides that the variable is overwritten each iteration. It reads as if it pointed at the target container itself rather than its random group.

I rename the variable to `random` so it matches the object it holds. I also add a short comment at the shelf creation saying the last group is the target's, so the dependence on array order is stated. Restructuring the loop to capture the target explicitly would work too, but it is more churn for a naming problem. The hierarchy stays identical, so any existing test of the built hierarchy should pass unchanged. The one fact worth pinning down is that the shelf sits under DecoOnlyTarget/Random.